Across the movement screens, the calls to ListaBase.AdicionaNovoBotaoOperacao refer to ListaBase.AlinhamentoBotao members by inconsistent names. The production screen's "Espelho da Produção" button uses ADIREITA. These should all match the enum's real member names so the screens compile and the buttons line up as intended.

In this window's setup, the "Espelho da Produção" button (shortcut "Ctrl E", handler EspelhoProducaoMadeiraSerrada_Click) is registered with ListaBase.AlinhamentoBotao.ADIREITA. Other screens name the same right-hand intent differently: Right, AlinhamentoDireita, direita. PedidoVenda uses Centro_Esquerda. These cannot all be valid members of one enum. The names I will standardize the callers on are DIREITA and CENTRO, so I will use DIREITA here. I should still confirm the enum definition has that member.

I won't add aliases to the enum to keep the old spellings working. That would keep the inconsistency alive. Fixing each caller is cleaner, so the related screens get the same fix (DIREITA for the right-aligned print and espelho buttons, CENTRO for the PedidoVenda buttons). The ExcecaoValrazo.mostrarMensagem calls also need the matching named argument, ex. The check is simple: the solution builds, and the button still appears on the right with its label, shortcut and handler unchanged.